The dirty-tracking handler fields for PAR_GrNum, PAR_MODYFIKACJA_DOK_, PAR_Calkowity and PAR_Przychod have meaningless names (xsb, xsc, xsd, xse). Nothing in these names links them to the property whose setter raises them. Reading a setter, or the subscription list that wires these handlers to BindControls, means tracing each short name back by hand, and a wrong pairing is easy to miss. Each of these four handlers should have a name that says which property's update it signals. Behaviour must stay exactly as it is.

Each of these properties uses the same pattern. The setter compares the incoming value with the stored field. On a real change it stores the value, sets the matching isDirty_ flag, and invokes a plain EventHandler field with this and a null EventArgs, provided the field is not null. For PAR_GrNum the value is first normalized with ZeroStr(format_PAR_GrNum), and the normalized form is both compared and stored. PAR_MODYFIKACJA_DOK_ is a plain bool comparison, and its text property parses through ValBool and then assigns through the bool property. PAR_Calkowity and PAR_Przychod follow the same change-only rule. The delegates behind these four properties are named xsb, xsc, xsd and xse, and the comments in the setters refer to them by those names too.

The logic is sound. The problem is readability. A line like "xsc += BindControls" in the registration code says nothing about which property triggers the redraw, and neither do the comments. I will use one convention here: handlerUpdate_ plus the exact property name, giving handlerUpdate_PAR_GrNum, handlerUpdate_PAR_MODYFIKACJA_DOK_, handlerUpdate_PAR_Calkowity and handlerUpdate_PAR_Przychod.

I could turn these into real events or put the handlers in a dictionary keyed by property name, but that changes how subscription works and how null handlers behave. The registration code adds and removes BindControls on these fields directly, and that code probably lives in another part of a partial class. A straight rename keeps the same field types, the same null default, the same invocation order after the field and flag update, and the same null EventArgs. Nothing observable changes. I will limit this pass to these four fields. xsf, xsg, xsh and the rest keep their names for now and should be handled the same way once I have worked out which property each one belongs to.

The rename has to reach every reference, or the build fails. That includes the four declarations, the invocations inside the setters, and the comments that mention the old names, so the comments stay accurate. In the file with RegisterUpdateHandlers and UnregisterUpdateHandlers, the += and -= lines for these four fields must change together. Those two lists are meant to mirror each other entry for entry, and a rename on only one side would break that pairing. I still need to search the project for any other use of xsb through xse in this namespace before I rely on the compiler alone.

The edge cases are the ones the comments already describe, and the rename must not disturb them. A PAR_GrNum value that differs only in what ZeroStr evens out counts as no change and raises nothing. Assigning the current bool to PAR_MODYFIKACJA_DOK_ or PAR_Przychod does nothing, and since PAR_Przychod starts at false, setting it to false first is silent. Text input for PAR_MODYFIKACJA_DOK_ still goes through the bool setter, so it gets the same dirty flag and handler call. A handler that nobody has subscribed stays null, and the check still skips it.

A test should subscribe a counting handler to each renamed field. It should then confirm three things: a real change raises the handler exactly once with null args and the new value already stored; reassigning the same value, or a ZeroStr-equivalent GrNum, raises nothing and leaves the dirty flag alone; and after unregistering, further changes no longer reach BindControls.